In the core game manager, the code that shows the shoot camera, the goal-center camera and the breakthrow skill camera fetches each camera through a throwaway local named `controller2` or `controller` and only then copies it into the cached field. The shot-distance calculation at the end of the class does the same, storing its result in `xvalue` and returning it on the next line. These one-use temporaries add noise and, in the camera blocks, reuse a name that suggests a controller when the value is the camera. I want these spots simplified with no change in behaviour.

In each camera block the code checks whether the cached field (`shootCamera_`, `goalCenterCamera_` or `breakthrowCamera_`) is already set. If it is, the camera object is reactivated. If not, `CMM.current.ui.show<T>` is called with the "Prefabs/UI/CoreGame/" path and `CMM.current.ui.transform.parent`, the result goes into a local, and the local is then assigned to the field. The shoot-camera block appears twice, in two separate methods, and the goal-center and breakthrow blocks once each. The local is read nowhere else, so it is a pure relay to the field.

The naming is what makes this worth cleaning up. In the shoot paths the local is `controller2` because a `controller` variable already exists nearby. That outer variable is assigned right after the block from `GetComponent<PRIVORAShootCameraController>()` on the camera's game object, which is the real controller. In the breakthrow path the local is simply `controller`, holding a `PRIVORABreakthrowSkillCamera`, while the actual controller is fetched just after as `breakthrowController`. A reader can easily confuse the camera component with its controller, so dropping the temporaries removes that confusion.

I will assign the result of `show<T>` directly to the field in each else-branch. I considered renaming the locals to something like `camera`, but the value has no use beyond reaching the field, so a name adds nothing. The type argument of `show` already states the type, so direct assignment loses no information.

The same applies at the end of the file. The method computes a long expression, stores it in `float xvalue` and returns it immediately. I will return the expression directly and keep it character for character, including the `/100f` division, so no floating-point result changes. The comment above it that explains how the spread works still describes the returned value, so it stays.

Things to check before editing: each removed local must be unused after its assignment within its scope. The lines following the camera blocks read only the fields through `gameObject.GetComponent`, so that holds. In the shoot paths, the outer `controller` declaration must still exist after the inner `controller2` goes. It does, because only the inner one is removed, and removing it ends a near-collision of names rather than creating one. Return types line up because `show<T>` returns the field's type. Nothing outside this file should need changes, since no signature or field changes.

For testing, behaviour must be identical. A play-mode test can enter each shoot flow twice and confirm that the first pass creates the camera and caches it in the field, and the second pass reuses and reactivates the same instance with no new prefab. A similar test covers the breakthrow skill. For the distance method, a unit test with fixed `baller` data values can compare the result against a value computed from the formula. The comment gives one example: shootDistanse 1000, no additions, rate 0.5 and accuracy 0 give 19.5. Whether that is the exact returned figure or only the spread needs a look.